In the retrieve-deleted-components view, a load that comes back empty, cancelled or skipped replaces the list with an empty one but keeps the old selected item. A stale selection can point at a row that no longer exists and leave Retrieve enabled. An empty load should clear the selection.

When the load finishes, the code checks deletedComponentList. If it is non-null and has items, it builds a new ComponentList from RetrieveComponentDetailViewModel instances, and the comment says the first row gets preselected so Retrieve is enabled at once. Otherwise it assigns a fresh empty SpecialisedObservableCollection, and the comment says this leaves the selection as it was. So SelectedItem can still hold a view model from an earlier load that is not in the current collection. Anything bound to the selection, probably including Retrieve's can-execute check, would then act on a component the user can no longer see.

The smallest fix is to set SelectedItem to null in the empty branch, next to the collection reset. I also update the comment so it says the selection is cleared. The non-empty path stays as it is. A test should load a non-empty list, select a row, then run an empty or cancelled load and check that SelectedItem is null and Retrieve is disabled. Whether the SelectedItem setter raises change notification or re-evaluates commands still needs a look.